The high jump event can't be completed. After the jump is pressed the collider reshapes, but nothing lifts the runner over the bar. Touching the bar isn't recorded as a fault. Landing on the mat doesn't end the attempt, so no result appears and a cleared height never opens the next one. The jump should carry the runner up and over, with more height from a faster run-up. A knocked bar should count as a fault, and the landing should decide win or loss.

Right now makeJump only waits 0.5 seconds and then calls changeCollider(3.6f, true). The runner's own momentum keeps going forward, and nothing pushes the body upward. I'll add an impulse in that same moment, right after the collider reshapes. It goes up and back, scaled by _rb.velocity.magnitude, so a faster run-up gives a higher jump. I could have tuned the animation or moved the transform directly. An impulse on the rigidbody keeps physics in charge, so contact with the bar and the mat still happens naturally. The backward x component keeps the runner from shooting past the mat, which sits behind the bar.

In the collision handler, only in scenes whose name contains "High Jump", I'll handle two contacts. Hitting "horizontalBar" calls releaseBar on its HorizontalBar and sets the "fault" flag. Hitting "colchoneta" sets the fallHigh animation, marks _gm.finished, and sets playerWin to the inverse of fault. It also writes a non-9999 playerScore so the game manager sees that the runner has landed. The finished guard stops repeated mat contacts from ending the attempt twice. Something probably has to reset "fault" between attempts, and that still needs a look. A test should cover a clean jump that opens the next height, and three knocked bars leading to "Retry Height".